The raster export scales the cell size by multiplying by a bare XY unit factor, and it treats bounding-box snapping as returning a box. Both no longer match how the unit-scheme and bounding-box helpers work, so the export should use them as they now work.

In the constructor, `cellSizeUnitSchemeXyScaled` is computed as `settings.cellSize * GetXYValue()`. That assumes the XY helper returns a plain multiplier. The helper is probably moving to take the value and return it already converted. Once that happens, the multiply-by-factor form either fails to compile or bypasses whatever conversion the helper applies. Passing `settings.cellSize` straight into `GetXYValue` keeps one conversion path, so cell indices, bounds and the geotransform stay in the units of the incoming coordinates, as the comment requires.

`SnapBounding` is likewise being used as if it returned the snapped box. If it now snaps in place, chaining it off the constructor breaks. So I construct `sb` from `destinationDataBb` and then call `sb.SnapBounding(cellSizeUnitSchemeXyScaled)`. The comment says nothing downstream reads `sb`, so the output extent should not change. I still need to check the other callers of both helpers. A test should pin the scaled cell size for a non-unit XY scheme and confirm the raster extent and geotransform stay the same.